When a prototype tile is set up for an empty slot, the item view throws a null reference while building its title. It also hangs on to the design it showed before, so a cleared slot still acts like the old one. Empty slots should show an empty tile without errors.

In the setup method of PrototypeItemView, a null prototype argument is skipped when assigning the field, so the view keeps whatever design it had before. Later calls still use the argument. GetSpriteName receives null, and the title line dereferences prototype.MyBasis directly, which throws. The result is a crash for empty slots. Any code that reads the stored field afterward, probably UpdateElement or SetModules, sees a stale design that no longer matches the slot.

I'll assign the field unconditionally, so a null slot really clears the tile, and use a null-conditional on MyBasis when building the title. Keeping the old design as a fallback is what causes the mismatch, so I won't keep it. GetSpriteName and GetTitleBasis still need a check that they accept null. So do UpdateElement and SetModules, since they now see a null field. A test should set a design and then set null. It should check that there is no exception, the field is null, and the title is blank.